The UnInstall component creates desktop and start-menu shortcuts on install and deletes them on uninstall, but nothing tests this. We need automated tests that run it as the setup program would, under Mono, so shortcut creation and removal are checked without touching the real user's desktop.

Today the test helper `Start` launches `mono` with the exe and args in a working directory and sets only `MONO_IOMAP`. Every child process inherits the real `HOME`. Shortcuts go to the desktop folder, which Mono probably resolves from `HOME`, so a test run would write into the developer's real desktop. Runs would also interfere with each other. I'll add an optional `home` parameter that overrides the `HOME` environment variable for the child process. Callers that don't pass it keep today's behaviour. The new tests can then pass a scratch folder and read the shortcuts from its Desktop subfolder.

The install run shows dialogs that have no title. `Answer` finds a window by title, so the tests will call it with "OK", the button text. That lookup needs a look in `WaitWindow`, and the doc comment should say how an untitled dialog is matched. The tests should pin down the TargetPath of three shortcuts and the main one's IconLocation after install, and confirm that all of them are gone after uninstall.